The host scene builders each carry their own copies of the popup, visibility-event and blank gem material helpers. The win/lose popups' Retry and Map buttons send a visibility event with no explicit hide state. The booster shop and not-enough-coins popups should work on both the map and puzzle screens.

Today the puzzle scene builder has a `ShowElement` that can only show, and a `Popup` that always builds the screen in the `PUZZLE` context. The booster builder has its own `Show` and `Popup`. Two files each define an identical `Material()`. The Retry and Map buttons on the win and lose popups send `General_SetElementVisibility` with no `m_Switch` set, so they rely on whatever the default value means rather than asking for `Hide`.

I'll move one copy of each helper into `Scene`. The visibility helper takes a show/hide flag, and the popup helper takes an explicit context mask instead of a single context. That lets the shop popups use MAP|PUZZLE while win/lose stay PUZZLE-only. The mask has to be assigned after `AddScreen`, which is handed a single context, so the mask wins over whatever that sets. Every call site then switches to the `Scene` versions, and the local copies go away.

A test should check four things:
- the win popup starts hidden;
- the win popup appears on level success;
- Retry hides it;
- the buy-booster popup opens from the map.